The streaming upload worker request is hard to read because of terse, cryptic names. The upload status field and the local that holds the time since the last read have short names that say nothing about what they hold, which makes the throttling logic in the read path harder to follow. They should be given descriptive names, with no change in behaviour, so the code is easier to review and maintain.

In StreamingWorkerRequest the UploadStatus passed to the constructor is kept in a field called _us. The read path adds each ReadEntityBody result to its UploadedLength and, when _readSpeedKB is positive, loops to throttle. Inside that loop a TimeSpan named sp holds DateTime.Now minus _lastReadTime. That value is used to work out readSpeed and compare it with maxSpeed, and when no time has passed it falls back to comparing UploadedLength with _readSpeedKB * 1024 before sleeping. Neither name tells a reader what it holds, and the throttling loop is where that matters most. I am renaming _us to _status and sp to elapsed. These are plain renames, so the speed arithmetic, the comparisons, the sleeps and the break conditions all stay exactly as they are. I am doing the same kind of cleanup in UploadHelper, where the query-string pieces are held in pps and will become parameters.

The field looks private to this class, but I still need to check that nothing else refers to _us by name, for example through reflection. Every use of the field has to move over together, both the constructor assignment and the read and throttle paths, or the build fails. Since behaviour should not change, a successful build plus the existing upload and throttling tests passing unchanged is what confirms it. A test that pins UploadedLength after a series of reads would guard this.